The building campaign's level-select screen, whose progress is saved under "bombbuilding", ignores the mode the player picks on the building mission-select screen. It reads the bomb-disposal, hostage and level-mode flags from the assault mission-select screen instead. So a player who picks bomb disposal or a hostage rescue for the building map can get the wrong objective, or none at all, depending on whatever the assault screen last set. Each campaign's level select should follow its own mission-select screen, so that the chosen mode decides what spawns.

BombSelectionBuilding sets up levels 1 through 15. Each level handler assigns `level` and checks two static flags, `isbombsDisposal` and `isHosatge`. If bomb disposal is set, it writes an objective count into `bombsInsantiate.SpawnCount`. Otherwise, if the hostage flag is set, it writes the count into `HostageInsantiate.SpawnCount`. If neither is set, it turns `isLevelMode` on. It then sets the enemy count on `InsantiateAiS` and the timer on `DisplayTimer`. Every one of those flag reads and writes goes to `MissionSelectAssult`, and so does the class comment.

That is the cause of the bug. This script belongs to the building campaign, but it takes its mode from the assault selector. Flags the player sets on the building mission-select screen never reach this script. The stale assault values decide whether bombs or hostages spawn, and `isLevelMode` gets switched on for the assault selector rather than the building one. Whatever reads the building selector's `isLevelMode` later probably never sees it set from here. That downstream reader still needs a look.

The fix is to point every reference at `MissionSelectBuilding`, which owns the building campaign's mode. I could merge the per-campaign selectors into one shared set of statics, since they all expose the same three flag names. That would keep the cross-talk between campaigns, though, and the code is plainly built around one selector per campaign. Other level selects show the same pattern, so I am fixing this in a consistent way across them. HostageSelectionBuilding moves to the building selector, and BombSelectionJungle and HostageSelectionJungle move to `MissionSelectJungle`. I am not touching the level tables. Enemy counts, minutes, objective counts and unlock handling stay as they are, including the oddities the comments point out: level 8 gets 7 minutes, level 12 drops back to 4 objectives, and levels 13 to 15 shrink the timer down to 1 minute.

Some behaviour stays as it is and I should keep it in mind. If both flags are set, bomb disposal wins, because the `if` is checked first. When neither flag is set, `isLevelMode` is set to true and nothing in these handlers sets it back to false. That was true before the switch and is still true after it, but now it lives on the building selector. So whatever clears it on that class matters, and that deserves a check. When the mode is plain combat, the objective spawn counts keep whatever values they had before, because neither branch writes them.

Beyond these level-select scripts, I need to search the project for any remaining `MissionSelectAssult` use in building or jungle code. That includes in-game scripts that decide win conditions from `isLevelMode` or the objective flags, because those would now disagree with the level select. I also need to confirm that `MissionSelectBuilding` declares the same three static fields with matching names and types. The class summary comment should name the building selector too.

A test should set the flags on the building selector only: bomb disposal on, hostage off. It then picks level 3 and expects `bombsInsantiate.SpawnCount` of 2, 4 enemies and 4 minutes. It should repeat this with the hostage flag, and with neither flag, checking that the building selector's `isLevelMode` turns true. A separate case should set the assault selector's flags and confirm they no longer change what the building level select spawns.